Two problems in the upgrade tile. On devices, the save file is looked for under the app's own data folder rather than the writable per-user folder. In the editor the two folders are swapped the wrong way round. Separately, the Taco tile shows every level picture up to the current one, while other foods show only the current level. Tiles should load from the right save location and show only Taco's current level.

Right now the path setup sends every non-WindowsEditor platform to Application.dataPath plus GameConstan.dataName, and the editor to persistentDataPath. On a device dataPath is the package itself, so it is the wrong place to keep or check for the save file. I'm swapping the two branches: persistentDataPath off-editor, dataPath in the editor. The comment needs rewriting to match, including why. The code after that, which checks File.Exists on the path, stays as it is. Other scripts probably build the same path and still need a look so they agree.

In the Taco case the loop over three pictures uses i <= R4_TacoUp - 1, which lights every level up to the current one. The other foods compare with equality, and the comment claims Taco is different on purpose. I'm switching it to == and dropping that comment. Pans still show every owned pan. A test should fix Taco at level 2 showing only the second picture.